When appointments are refreshed with the pull-to-refresh on the route screen, the appointments load, but the truck's rolls are not stored again and the last-day setting keeps its old value. A refresh should also bring back the rolls and update the last day. Otherwise the device works with stale roll and document data.

In the appointments fragment, the refresh path subscribes `Deliveries_GetRollsCompleted` and `Deliveries_DocuNumCompleted`, then calls `GetRollsAsync` and `GetLastDocuNumAsync` with `null` as the user-state argument. The appointments themselves arrive: the existing test already sees the snack text and three appointments for today. But nothing checks the rolls or `Settings.LastDay` afterwards. My guess is that the completed handlers, or the proxy, treat a null `UserState` as "not ours" or as a duplicate call, so the results get dropped. I still need to confirm that in the handlers. Passing a fresh `new object()` for each call gives every request its own state. This is the least invasive fix, and it leaves the handlers' logic unchanged.

For the test, I first delete the truck's `Tables.Roll` rows and set `Settings.LastDay` to a fixed past date. After `session.Refresh`, I assert that rolls for `Truck` exist again and that `LastDay` no longer equals that sentinel. Together with the existing appointment assertions, this fixes all three effects of the refresh in place.